The SF1034 defender-payee invoice settings have no place to record the PS name and title. Users who fill these in for vouchers paid to a defender's office need them kept and restored along with the other signer fields, such as the approver and certifying officer.

The roaming options define store keys under Invoice/SF1034/DefenderPayee for approver, certifying officer, PER name and title, and the accounting classification code. Nothing exists for a PS name or title, so once the domain model carries those values, the persistence layer has nowhere to save them. I am adding two string entries beside the existing ones, following the same path convention. This is a more natural fit than packing the values into an existing field.

The store reads each key with ValueOr falling back to the default model. Older saved settings that lack the new keys will then load empty strings and not fail. The domain constructor gives psName and psTitle a default of "", so existing callers still compile. The roaming store's load and save both need the new entries. Whatever UI or form output uses these values is probably a separate change. A test should save the settings with a PS name and title and load them back to check that both come through trimmed. It should also check that a store with no such keys loads empty values.